In Subiekt GT mode, issuing a document from a SerwisGT service order has no end-to-end check. Nothing confirms that a VAT invoice saves in Subiekt with the order's number, client and lines, that the order records the document, or that the order list then shows its number. The same gap exists for a receipt when the receipt kind is still the first-run default. Separately, the settings tab fills the warehouse and branch boxes with stored ids instead of symbols, so after a restart the saved choices are not selected. I want both flows working and covered by tests.

The one Subiekt test I have today, the one that stops when the warehouse is missing, does all its own setup inline. It walks up to the solution folder and loads the Subiekt GT stub tables if `sl_Magazyn` is missing. It switches `programWspolpraca` and `SubiektMagazynSymbol`, opens `WystawianieDokumentow` on the window thread and restores both settings in a finally block. The new tests need exactly that setup, so I am pulling it into two static helpers. One loads the tables once. The other runs a piece of work in Subiekt mode for a given warehouse symbol and always restores the settings. It passes through the optional window filter of `NaWatkuOkien`, so a test can let the document window run instead of having it treated as an unexpected dialog. That is probably what that filter is for, and I still need to confirm it.

For data I insert a Subiekt client with an address and a product. I also insert a SerwisGT order with two lines: that product, quantity 2 at 123 gross with 10 % off, and a one-off service at 50. Both lines use VAT id 100001. The expected gross is therefore 2 × 123 × 0.9 + 50 = 271.40. Ids start at 800000 plus an interlocked counter, so repeated or parallel tests do not collide on keys or symbols. The dates are today, so the list filter finds the order.

The flow goes through `Form1` the way a user would. I inject the connection into the private `polacz` field, run `filtryZlec` and clear the search. I force the handles of `dtZlecOd` and `dtZlecDo`, because a date picker without a handle probably does not report its value reliably. Then I load `TabelaSerwisZlecenia` for the order, click the ribbon button and reload the list. The "Dokument" cell of the current row in `dgvSerwisGt` is what the user sees, so I return it and assert that no messages appeared. I thought about checking only the database, but the visible list is the point of the request, so I check both.

For the invoice I look up `dok__Dokument` by the subtitle "Zlecenie: " plus the order id. There must be exactly one row. Its number must match "FS n/current year", its payer must be the order's client, and its gross must be 271.40. It must have two `dok_Pozycja` rows. The order's `zl_dokid` and `zl_doknrpelny` must point back at it, and the list cell must equal that number. For the receipt I reset `SubiektParagony` to its default value and expect a plain "PA n/year" number. This pins down that the first-run receipt kind still produces an ordinary receipt.

The settings read is a separate fault. `UstawieniaOdczyt` puts `SubiektMagazyn` and `SubiektOddzial` into the combo `Text`, but those hold ids, while the combos list symbols. I am switching it to `SubiektMagazynSymbol` and `SubiektOdzialSymbol`. The first-run test then gets a restart step: it reads the settings, picks a price, saves and expects the "Uruchom ponownie program" message. It also expects `SubiektMagazyn` to stay "-1", which shows that reading and saving again does not change the stored warehouse.

Edge cases I watch are the year in the number pattern, leftover settings from other tests (hence the restore in finally), and the stub tables being loaded only once. Whatever other changes the issuing path needs in order to pass these tests still needs a look while I run them.